The first-mission tutorial part that follows the player name window also starts when an existing player renames themselves from the profile window. After they confirm the new name, the tutorial narrator appears and leads them into the first mission. That is wrong: the part belongs to onboarding, where the name window closes straight onto the map. A rename done over another window, such as the profile's, should leave the player in that window with no tutorial step active. A brand-new user must still be walked from the name window through the first mission to its battle button.

The part is built from step data, and its trigger comes from the data's Trigger field. For FirstMission_V2 that field is "PlayerNameWindow". The trigger only asks whether that window has closed, not what lies underneath it. Onboarding and the profile both open the same name window, so closing it from the profile fires the part just as onboarding does. The existing test FirstMissionPartLeadsFromTheClosedNameWindowThroughTheFirstMissionToItsBattleButton even pins this. It opens the profile, taps BtnChangeName, types "Hero_1", taps BtnContinue, and then expects TutorialNarrator, the mission tap and the battle button. So the test treats the bug as correct behaviour.

What separates the two cases is the state left behind when the window closes. In onboarding the map has no window open. From the profile, PlayerProfileWindow is still open. I'll add a NoWindowOpenedCondition to the part's conditions, right after the trigger is set up, with a comment explaining why.

The other obvious route is to check where the name window was opened from, and that looks worse. It would mean threading an origin flag through the profile and onboarding code just for the tutorial. It would also tie the tutorial to one caller, while the real rule is about what is on screen. The code already treats conditions as the place for "only when" rules, so one more condition fits that pattern. The condition lands where every part built in that loop gets it. I still need to check whether any other shipped part fires on purpose while a window stays open. If one does, the condition has to be limited to name-window-triggered parts.

The profile test becomes NameChangedInTheProfileOnAnotherTabThanTheMapsStartsNoFirstMissionPart. It first taps Options so the map is hidden, since the case I care about is a rename made away from the map's tab. It then opens the profile, polls until BtnChangeName can be tapped, and renames. It asserts that the host is on "scene Map | windows: PlayerProfileWindow" and that GetActualTutorialStep() returns an empty string. In other words, the part is still waiting for the onboarding name window. I'm folding the old poll-for-the-button-then-tap into one GameRun.Run around the tap.

The steps that check the battle button can't just be dropped, because that is the path new users must still get. I'll move them onto the end of the first-boot test. That test runs with NewUsersBeforeTutorial, taps the mission slot, and checks the VersusWindow stamina text. After that it will wait for VersusWindowView.BattleButton to be enabled, tap it, and assert that IsTutorialPartFinished("FirstMission_V2") comes true. I'll rename it so it ends at the battle button instead of at the versus window. This test covers the real onboarding flow. So if the new condition ever blocks the shipped tutorial, this test fails, not just the synthetic one.

There are edge cases to keep an eye on. A transient window closing on the same frame could make "no window opened" briefly untrue. I also need to know whether the condition is checked once at trigger time or re-checked later. If it is re-checked, closing the profile afterwards could start the part late. My test only checks the state right after the rename, so that behaviour still needs a look.